The fill method's early exit for an empty key list no longer builds, because it compares the previous-fill level directly against DataLevel. The project needs to compile again, with the same behaviour: an empty key list skips the fill only after a fill at this level or higher.

Both key paths check mMaxPrevFill >= DataLevel before sending keys. The table-valued path tests pksTable.Rows.Count == 0 and the comma-separated path tests pksString.Length == 0. When the check holds, the method clears QueueNextFill and returns 0. Otherwise, even an empty set goes to the stored procedure on a first fill. mMaxPrevFill is probably an int and DataLevel a DataLevelEnum, and C# will not compare an int with an enum, so the build fails here.

I could change mMaxPrevFill to the enum type or cast it to DataLevelEnum. Changing its type touches every place that sets it, though, and the sibling join sets need the same fix. Casting DataLevel to int is local and keeps the meaning, so I will apply it in both paths. A test should check three cases: an empty key list after a same-or-higher fill returns 0 with QueueNextFill false, a lower previous fill does not exit early, and a first fill still runs the procedure.